In the Save for Review wizard, the "Save as" choice calls the second kind of review copy "Word-processor document (*.docx)". The related comments in the wizard pages and the review-copy controller use the same wording. That phrasing is vague and does not match what users call the format. The wizard should offer "Word document (*.docx)" instead, and the descriptions across the feature should say Word consistently.

Right now the files page fills mKind with two entries, "PDF document (*.pdf)" and "Word-processor document (*.docx)". The OutputExtension property picks WordExtension when index 1 is selected and otherwise returns ReviewCopyController.PdfExtension. The class summary and the OutputExtension doc comment both describe the second option as a "word-processor document". The generate page and the controller summaries use the same term. The output really is a .docx made through the office suite, so "Word" is the accurate name and the one users recognise.

This is only a wording change. I rename the second combo item to "Word document (*.docx)" and keep it in the same position. That position matters because OutputExtension depends on SelectedIndex being 1 for Word. Changing the text while leaving the order alone keeps the extension selection exactly as it is. I update the matching comments in this file, the generate page and ReviewCopyController so the whole feature uses one term. I will also search the rest of the project for "Word-processor", since other files may carry it too, for example localised resources or help text. A test could check that the second item reads "Word document (*.docx)" and that selecting it still makes OutputExtension return the Word extension.